The North Point entity still points at the old Calnoza namespaces for its serialization attribute, its XML reader and writer casts, and the main-form reference it passes to the edit dialog. The shared utility and WinForms code now lives under Galmevo, so these references need to use Galmevo.Utils.IO and Galmevo.WinForms. This keeps the entities library building consistently under one naming, alongside the other entity classes that are moving the same way.

In the north-point class every Calnoza reference is fully qualified rather than pulled in with a using directive. These are the XSerializable attribute on the class, the casts of the reader and writer to XmlExtendedReader and XmlExtendedWriter inside ReadXml and WriteXml, and Calnoza.WinForms.AppUtils.MainForm, which is passed as the owner to frmEditNorthPointDlg.Execute in Edit. Since the utility and WinForms types are moving under the Galmevo root, these qualified names are the only places in this file that need to change. I keep them fully qualified and only swap the root. Adding a using directive would be possible, but it would mix two styles in this file and could make simple names like AppUtils ambiguous. In the sibling files that rely on using directives I update the directives themselves, and where a file ends up with a duplicate Galmevo.WinForms or Galmevo.Utils import I drop the duplicate.

The behaviour should stay the same. ReadXml and WriteXml still cast with "as", so a plain reader or writer would still give null, just as before. The element names "Bearing" and "Radius" do not change, so existing files should still load. What I still need to check is that Galmevo.Utils.IO really defines XSerializable and the extended reader and writer with the same members. A good test is a round trip of a NorthPointClass through the extended writer and reader that asserts Bearing and Radius come back unchanged. The other thing to check is that the project builds with no Calnoza or Adapa references left anywhere.